Features gated on an XP level unlock one level late: the prerequisite only becomes met on the level-up after the player reaches the required level. It should be met on the level change that reaches the required level, and it should hook into level-change and post-init notifications the same way as the other feature prerequisites.

Today init subscribes through the instance calls m_progression.add_on_level_change_event and TsGameObject.add_on_post_init_event. The listener takes (new_level, old_level) and compares new_level against m_xp_level. The level-change event probably passes the previous level first; the metrics code that listens to it reads (previous_level, new_level). If so, the check tests the level being left, so IsMet turns true one level late. I will swap the parameters to (old_level, new_level) so the comparison uses the level just reached.

I will subscribe and unsubscribe through the static Progression.on_level_change_event, which matches the metrics handler, and use CoinDozerSessionManager.on_post_init_event for post-init, as the puzzle and unlock prerequisites now do. The subscription then no longer depends on the m_progression instance. Once the prerequisite is met it unsubscribes with -=, so it stops firing after that. The post-init listener may still read m_progression, so it needs a look. A test should step from one level below m_xp_level up to m_xp_level and check that IsMet becomes true on that event and that the listener is then gone.